Several files under the Business layer carry long lists of `using` directives for namespaces they no longer reference. One helper in the `JaldeMex.Automation.SoMachineBasic.Business.Helpers` namespace is among the worst. Examples include IoScanner tree items, Business properties, Symbols, CommonWrapper, file verification, InstanceHolders, LMI devices and ServiceInformationManagement. This noise hides the file's real dependencies, triggers IDE and analyzer warnings, and slows reviews. The helper and its sibling files should import only the namespaces they actually use. Behaviour must stay exactly the same.

The helper file opens with about two dozen `using` directives. Only a handful of them are needed for what the class touches. Those are the IOObjects and SerialLine PLC objects, the ModuleEditor view models, EntitiesCatalog, the root Entities namespace, Pou and UserFunctionBlock, and the ModuleProgramWorkspace controllers. The rest are probably leftovers from code that was moved or deleted over time. Examples are `Business.Properties`, `Entities.Symbols.Variables`, `Common.CommonUtility.UserLibraryVersionHelpers`, `Interfaces.Clean`, `Entities.Program.Struct`, `Entities.Program.Typing`, and the FunctionBlock and Program Pou namespaces. Stale imports like these make the dependency graph look wider than it is.

I prefer to strip the imports by hand, guided by the compiler, over a blanket IDE cleanup. That keeps the change limited to `using` lines and leaves formatting and member order untouched. The same treatment goes to the related Business files: the other helpers, the ModuleReport controllers, the Grafcet workspace classes and the commissioning code. The whole cleanup then lands at once. Removing a namespace only breaks the build if something in the file still resolves through it. I need to watch for extension methods and for type names that exist in two namespaces. Losing one import could then silently bind to a different type or drop an extension call. Any type still needed from a removed namespace has to keep its directive.

No runtime behaviour changes, so there is no new unit test to write. The check is that the solution compiles without new errors or ambiguity warnings. The existing test suite should also pass unchanged. That confirms no overload or extension method now resolves differently.